A serial port object built with the port-number constructor never handles incoming data: it does not assemble frames and never reports a character timeout. Only the parameterless constructor works. Also, the character-timeout callback runs on a thread-pool thread and can reset the frame position while received bytes are still being stored, which corrupts frames. Separately, choosing a stop-bits setting other than the recognised ones makes the port reject the setting, because "no stop bits" is not valid. All three should just work.

Today `CsSerial(int port)` only sets `connected` and `rcv_state`. Its own doc comment says it sets up neither `recv_dat` nor the timer handler, so `receiveData` and the character timeout depend on the parameterless constructor. The simplest fix is to chain it to `this()`, so all the setup lives in one place. The body can keep its own assignments afterwards, since they only repeat the closed state. A test should build the object with `new CsSerial(1)`, open it, apply a normal setting with `changePortSetting`, send a partial frame and expect a "characterTimeout" event.

`charTimeout` sets `recv_pos = 0` from a timer thread while `receiveData` may be placing bytes into the frame on the serial event thread. I plan to mark both methods `MethodImplOptions.Synchronized` so they cannot overlap. A private lock object would also work, but the attribute is the smallest change and covers both whole methods. One edge case: this locks on the instance, and `ReceiveEvent` is raised while the lock is held, so a subscriber that blocks or waits on another thread that touches this object could stall receiving. I still need to check how handlers use it.

In both the initial setup and `changePortSetting`, the fallback branch assigns `StopBits.None`, which `SerialPort` does not accept. Any unrecognised text should fall back to one stop bit, so both places should use `StopBits.One`, with a short comment saying so.